The RCMMI proxy classes identify each remote method by a bare integer written into the request header: 4 for ServerSession's remove-ref, 5 for UnregisterClient, up to 9 for GetSnmpSettingsServer. The same is true in the Rcmm, Settings, SnmpSettingsServer and InputChannelStatus proxies. Nobody can tell from the code which number belongs to which call, or whether two calls collide. Renumbering on the server side means hunting through every proxy by hand. Each call site should name the function it invokes, so the protocol is readable and stays consistent. The bytes sent on the wire must not change.

Today every proxy method in this ServerSession class builds a request the same way. It allocates a ByteStream and encodes the StubId as an int and mModuleId as a byte. It then encodes a function number as an int, with the payload after that. The function numbers are literals: 4 in the remove-ref path that also sends mReferenceCount, 5 for unregistering the client, and 6, 7, 8 and 9 for the WSD print, IPP, uniFLOW and SNMP settings-server getters. The receiving stub dispatches on that integer, so it is the whole contract between the two sides. Nothing at the call site says so.

The cause is the number space itself. It is shared across all the Rcmmi proxies: Rcmm uses 1 to 3, ServerSession 4 to 9, Settings 10 to 13, SnmpSettingsServer starts at 29, and the InputChannelStatus server and client use 36 to 39. With literals scattered across files, a reader cannot see the allocation. A new method could reuse a taken value, and a typo would send the wrong call silently. The fix is one shared enumeration of function identifiers. Each call site casts its member to int when encoding, for example (int)FunctionID.SERVERSESSION_GET_SNMP_SETTINGS_SERVER. Member names follow the pattern of class, then method, in upper case. The remove-ref entries use a double underscore, such as SERVERSESSION__REMOVE_REF, which keeps them apart from real method names.

I could instead add private const int fields to each proxy class. The other proxies show the pattern is identical everywhere, though, and per-class constants would keep the allocation fragmented. I would still be unable to check uniqueness in one place. A single enum also lets the stub side switch on the same names later. I keep the explicit (int) cast rather than adding an IntMarshaller overload that takes the enum. An overload would mean changing the marshaller API for what is purely a naming cleanup. The cast keeps the encoded width and value exactly as they are.

The main edge case is that every enum member must carry exactly the value its literal had. A C# enum numbers members automatically from zero, and the table has gaps; I have not checked what fills 14 to 28. So I give each member an explicit value rather than trusting declaration order. A single off-by-one would break the protocol with no compile error. The buffer sizes passed to Allocate stay the same, because the function id is still a four-byte int. That matters in the remove-ref path, where the size is spelled out as 4 + 1 + 4 + 4.

Other files have to change together. That means the Rcmm, Settings, SnmpSettingsServer, InputChannelStatusServer and InputChannelStatusClient proxies, and probably any other generated proxy or stub that uses raw ids. The Settings proxy refers to the marshallers through an ipc2 prefix, so the enum must resolve from that file's namespace too. The stub or dispatcher side probably still compares against literals and needs a look. Switching it to the enum would close the loop, but even if it stays numeric, the wire values are unchanged.

A test should pin down the numeric value of every enum member against the values these call sites use now. It should cover 1 through 13, 29 and 30, and 36 through 39, plus the entries hidden by the elided parts. It should also assert that no two members share a value. A round-trip test that captures the encoded request for one call, such as GetSnmpSettingsServer, and checks the bytes after the stub id and module id would confirm that serialization is untouched.